The verb/object sentence code in GameMainController is hard to read because several local names don't match what they hold. A filtered array of verb variations is called `tmps`. A single `VerbModelVariation` is called `verbVariations`. An object-list index is called `svIndex`. In the English sentence builder, the subject index variable `SIndex` is reused to hold the object index. Other locals are `cv` and `_ShareData`. Please give these locals names that say what they contain, so the next person editing the sentence logic doesn't misread subject and object indices. Behaviour, speech output and the UI must stay exactly the same.

The Japanese and English branches of the verb-variation setup both filter `verbModels[verbIndex].variations` by `Commons.currentCategory` into a local called `tmps`. That array is then used to build button texts and is passed to `SetObjects`. The name tells the reader nothing. Calling it `variations` fits the element type and matches what is stored into area `VERB_VARIATION_INDEX`. The two Japanese sentence builders and the English one each fetch `GetCurrentObject(1)` as a single `VerbModelVariation`, yet name it `verbVariations`. The plural makes the reads of `complementTextJp`, `word1stPerson` and `nextTextEn` look like they act on a collection. I'll make it singular, `verbVariation`.

The one that worries me most is the English builder. It declares `SIndex` for the subject and uses it to pick `sText`. Later it writes `SIndex = svoPacController.ObjectPartsController.GetCurrentWordIndex(0)` and indexes `objectModels[SIndex]`. This works today because `sText` was already computed before the reassignment. Still, it invites a bug: anyone who later reads `SIndex` after that point gets the object index. I'll introduce a fresh `int OIndex` for the object lookup and leave `SIndex` holding the subject index. The Japanese builders already use `OIndex` for the same purpose, so this also makes the three methods consistent. I have to confirm there is no existing `OIndex` local in the English method, or the new declaration won't compile. I should also check that nothing further down that method reads `SIndex` expecting the object index. From the code around it I don't expect that, but it needs a look.

In `OnChangeIndexFunc`, the loop that hunts for an object carrying the verb's `relationIdName` keeps its cursor in `svIndex`. The value comes from `ObjectPartsController` and only ever indexes `objectModels`, so `oIndex` is the honest name. The wrap-around arithmetic, the log text and the `SetCurrentWordIndex(0, ...)` call keep their meaning. Only the identifier changes. Further down, `cv` holds the current verb variation used to set the object's additional text. I'll spell it out as `currentVerbVariation`. The `"already"` comparison and the Japanese/English branching stay as they are.

The two speech hand-off blocks build a `ShareData` into `_ShareData`. A leading underscore with a capital reads like a field in C#, not a local. I'll use `shareData` in both the English (`languageIdNum = 2`) and Japanese (`languageIdNum = 1`) paths. The object-initializer contents and the `SaveShareData` call stay the same.

I'm deliberately not extracting the repeated "get current variation, read complement" pattern into a helper. I'm also not merging the two near-identical Japanese builders, even though the code plainly invites it. That would change structure, and the goal here is to make names honest without touching behaviour, so the change stays easy to review. Every rename is local to its method, so nothing outside this file should be affected, though a project-wide search for these names wouldn't hurt.

For verification, the key test is the English sentence. For a chosen subject, verb variation and object, the built `EnglishText` must match what it produced before. That matters most for a case where the subject index and object index differ, since that is where confusing `SIndex` with `OIndex` would show up. The Japanese strings, the auto-correction of the object when the verb's relation ID is missing, and the `ShareData` contents should also come out unchanged.